The add-in tests build their events by newing up `CoiEventImplClass` directly. Real parts instead create events by class id through the in-process creation helper, as 059's `SubmitAction` does. That helper fails where there is no COM runtime and the class lives outside the interface's assembly. I want the tests to make events the way parts do, and the helper to find such classes in the other loaded assemblies.

The `Event` helper in the add-in tests returns `new CoiEventImplClass { ActionID = ... }`. That skips the path parts actually use: `CoCreateInstanceInProc.Create` with the class's GUID. When ole32 is missing, `Create` catches `DllNotFoundException` and searches only `typeof(T).Assembly` for a class with that GUID. `ICoiEvent2` probably sits in a different assembly from `CoiEventImplClass`, so that search probably finds nothing. `Activator.CreateInstance` then gets null. I'll change the test helper to `Create<ICoiEvent2>(typeof(CoiEventImplClass).GUID)`, set `ActionID`, and return it as `ICoiEvent`.

Putting an explicit assembly list in the helper is a poor fit. Instead the fallback will search the interface's assembly first, then every assembly in the current AppDomain, and take the first match. Dynamic assemblies, or ones whose types can't be read, may throw from `GetExportedTypes`, so each lookup catches and yields null. Using exported types means non-public classes in the interface's own assembly are no longer found, which I need to check nothing relies on. If no assembly has the class, `First` throws `InvalidOperationException` rather than the old null failure.

I'll also clear `RecordingComponent.WhileHandling` in setup, probably so a hook set by one test doesn't leak into the next. The tests should pin that a class-id-made event reaches components carrying its `ActionID`.